The driving test suites each keep their own copies of the same setup helpers. The rule tests have their own way of starting a fresh game with a driving mode and gear, and it differs from the main driving tests' version, which also picks the vehicle type. The lights tests re-declare the check for whether a lamp is lit. The copies can drift apart, so a rule test may start from different state than a driving test. I want each suite to use one shared version of these helpers, with the tests themselves unchanged.

DrivingRuleTests has a private Start(drive, gear). It calls Play.Fresh, writes "driving_mode" and "gear" into PlayerPrefs, and returns Play.Gameplay(). DrivingTests has its own Start(drive, gear, type) that also sets Level.vehicle_type, with the same defaults for drive and gear. The rule tests never set the vehicle type. If Level.vehicle_type is static, as it probably is, those tests run with whatever type an earlier test left behind. LightsAndButtonsTests also keeps a private copy of Lit, identical to the one in DrivingTests.

The smallest fix is to make Start and Lit in DrivingTests internal. Then I delete the local copies and call DrivingTests.Start and DrivingTests.Lit from the other two classes. I could move them into a separate shared helper class, but DrivingTests already holds the fuller versions, and the test classes already share helpers through `using static Build`, so adding another home seems unneeded. Before I delete the rule tests' Start, I still need to check that DrivingTests.Start writes the same driving_mode and gear prefs in its hidden middle part. Its default type of 0 will now apply to the rule tests too.

I'll leave Roll duplicated for now. The rule tests pass negative speeds when reversing, and I'd first have to confirm the DrivingTests Roll handles that. No new tests are needed. The existing throttle, wheel-damping, wheel-clamp, gearbox, blinker and headlight tests should still pass unchanged. That shows the shared helpers produce the same starting state and the same lit check as the copies they replace.